When an app registers a global AuthorizeFilter so that every endpoint needs a login, which the example app does, the "Backend" policy stops letting backend users in. The user-permission check is never consulted, so legitimate backend users get 403. Backend-policy endpoints should keep working under a global AuthorizeFilter, still asking the registered IUserPermissionCheck and still denying users without permission.

The Backend requirement handler reads the user type from the claims. It then requires context.Resource to be an HttpContext and returns without succeeding otherwise. The authorization middleware passes the HttpContext, so that path works. A global AuthorizeFilter, however, evaluates the combined policy with an AuthorizationFilterContext as the resource. The handler therefore bails out and the request is forbidden. I'll accept either shape and take HttpContext from the filter context, leaving the user-type check as it is. Dropping the resource check entirely isn't an option, because the handler needs the HttpContext to resolve controller and action for the permission lookup. Any other resource type still yields nothing.

For the test, TestApp.StartAsync needs an optional builder hook so a test can add the AuthorizeFilter through MvcOptions. I'll extend the existing backend test rather than add a new one. With both the middleware and the filter running, the permission check is probably asked twice for user 6. For user 5 it is asked only once, because the first failure short-circuits. The asserted call list should pin that exact sequence, along with 200 for user 6 and 403 for user 5.